The social bonus controller still depends on the old SM-prefixed namespaces for the Autofac factories, session contracts and remote-resource assets. It also publishes its start-failure event under the "SM.SocialBonus" channel. The codebase is moving to the BRITEVEX prefix. This controller needs to compile against the renamed libraries, and its failure notice must reach listeners that now use the new channel name.

Right now this controller imports SM.AutofacExtensions.Factories, SM.Contracts.Session and SM.RemoteResourcesExtensions.Assets. When the mini game start state is unknown, it logs "Unknown mini game start state", publishes "SocialBonusStartFailed" on "SM.SocialBonus", and continues with the empty animation. The related controllers are being moved to BRITEVEX.* namespaces and BRITEVEX.* event-bus channels. One of them already publishes "SocialBonusStartFailed" on "BRITEVEX.SocialBonus" when resources fail to load, so leaving this one on "SM.SocialBonus" would split the same event across two channels. Subscribers on the new name would quietly miss it. I'll swap the usings to their BRITEVEX counterparts and rename the channel string, leaving the event name and the fall-through behaviour untouched.

Channel names are plain strings, so nothing fails at compile time if one is missed. I should search the project for any leftover "SM." literals and also check any subscribers to SocialBonusStartFailed. A test should publish an unknown start state and assert that the failure event arrives on "BRITEVEX.SocialBonus" and that the flow still goes on.